Closing the menu popups ("not enough money" and "shark bought") keeps re-triggering itself. Fade-out tweens pile up on both popups long after they are hidden, and they can fight a popup's next fade-in. Each close should fade the popups out once and then stop.

Right now `PopUpClose` starts two `iTween.FadeTo` calls, one on `_notEnoughMoney` and one on `_sharkBougt`. Each call names `PopUpClose` on this `gameObject` as its `Oncomplete` callback. So when either fade finishes, `PopUpClose` runs again and starts two new fades. Every call leaves two tweens that each call back, so the number of live tweens keeps doubling each cycle. The popups never settle. If a popup is shown again, for example `SharkBought` right after a purchase, leftover fade-outs on the same object can pull its alpha back toward 0 while it is meant to be visible.

The simplest fix is to drop the `Oncomplete`/`OnCompleteTarget` pair from both fades. Nothing needs to happen once they end, because both already fade to alpha 0. I could add a guard flag instead, but the self-callback has no purpose, so removing it is cleaner. I should still check whether anything else relied on `PopUpClose` repeating. A test should buy a shark and then, after a short wait, assert that `SharkBought` is at or near full alpha. It should also check that `NotEnoughMoney` still becomes visible when the player clicks buy without enough cash.